The corridor editor's paths tab is drawn on one zoomable canvas, but the code around it reaches that canvas under several different names. This file calls it `DrawingHost`; other files use `odp`, `MapCanvas`, `MapView`, `StickDiagram` and `Diagram`, and call fit-to-view under several names too. Because of this, the stick diagram's mode switching, view-state restore, overlay drawing and stale-visual checks may not line up with the canvas that is actually displayed.

Every part of the editor that draws on or reads from the paths tab should go through the one canvas the paths view really exposes. The stick-diagram features should then work consistently with printing, export and zone lookup.

In this file the stick-diagram logic reaches the canvas through `networkHost.Paths.DrawingHost`, in seven places. `ChangeStickDiagramMode` stores its `GetVisual()` in `lastVisual`, or null when the mode is `AnalysisMode.None`. The refresh path passes that visual to `RestoreCorridorViewState`. `ApplyCorridorStickDiagram` returns early if `DrawingHost` is null. It also returns early when there are OD zones and the cached `lastVisual` is null, or differs from the current visual, or no refresh is pending while the corridor and view state are current. After drawing, the code calls `SetVisual(visual)` and records the result in `lastVisual`. `IsStatusVisualStale` treats the display as stale when `displayVisual` is not the visual the canvas currently holds.

The trouble is naming. The paths view has one canvas, but callers across the project use different member names for it. The correct step is to point every caller at the member the paths view actually exposes, `zoomableCanvas`. I could add `DrawingHost` and the other names as forwarding aliases on the paths control. That would keep the inconsistency alive, and it would hide which member really holds the visual. A straight rename of the accessor is smaller and keeps the `GetVisual`/`SetVisual` calls exactly as they are.

Most of the logic depends on reference equality. `lastVisual != ...GetVisual()` and `displayVisual != ...GetVisual()` only behave if `GetVisual()` on the new canvas returns the same instance that `SetVisual` stored, and not a wrapper or copy. I still need to check that on the canvas class, because otherwise every apply call would redraw and every status check would report stale. I keep the null-conditional chain `networkHost?.Paths?.zoomableCanvas?` so nothing new throws while the tab is not built yet.

The other callers need the same alignment:
- The print code and the export code move to `zoomableCanvas`.
- The export check and `HasCorridorOdZones` use `IsContentEmpty()`.
- Zone lookup uses `GetVisual()` as the root visual.
- The fit calls `ZoomToFit` and `FitToView` become `FitToWindow`.
- Loading a Synchro network uses `TrySetSynchroNetwork`.

A test should check these points:
- After `ApplyCorridorStickDiagram` draws, `GetVisual()` returns the stored visual, and `IsStatusVisualStale` with that visual and the current corridor state returns false.
- Switching to `AnalysisMode.None` clears `lastVisual`.
- Apply returns without error when the canvas is null.